The schedule view model no longer builds against the current shared UI types. The calendar list view manager and the zero-state model have renamed their parameters, but the schedule screen still calls them with the old names. Every zero state (loading, nothing today, empty list, filtered to no games or events, no internet, generic error), the first-page load and next-page loading must compile again. They should behave exactly as before: same titles, messages, buttons and callbacks, and the same replace-versus-append list behaviour. This matters because the rest of the app is being brought onto the same updated APIs.

The schedule view model talks to two things whose signatures have moved. It asks `_viewManager` to show calendar rows through `LoadCalendarListItems`, passing a boolean named `forceReload`. The next-page path passes false. The initial load passes true twice: once for the single `loadingItem` placeholder and once for the fetched events. It also builds `ZeroStateSchedule` objects in one switch over `ScheduleZeroState`, using named arguments `title`, `message`, `actionText`, `actionButton`, and for the no-games-events-or-future-events case also `secondaryActionText` and `secondaryActionButton`. Those names no longer exist on the callee side, so the file fails to compile.

On the view manager, the boolean is now called `firstPage`. The old and new names describe the same decision: whether the incoming list starts a fresh list or extends the current one. So I keep each call's value. Pagination stays false, and both initial-load calls, placeholder and real data, stay true. I still want to check the view manager's implementation to confirm that `firstPage: true` replaces the content the way `forceReload: true` did. If it didn't, the loading placeholder would linger above the real events. That is the one place where a rename could hide a change in meaning.

For the zero state, the new names are `Title`, `Subtitle`, `ButtonText`, `ButtonAction`, `SecondaryButtonText` and `SecondaryButtonAction`. The PascalCase suggests `ZeroStateSchedule` is probably now a positional record whose parameters double as property names. The mapping is one to one: title to Title, message to Subtitle, action text and button to ButtonText and ButtonAction, and likewise for the secondary pair. The `state` argument stays positional and first in every case.

I considered two alternatives. One is to drop the names and pass arguments by position. That would compile, but it makes the eight cases harder to read and risks swapping the two string arguments or the primary and secondary pairs unnoticed. The other is to add compatibility overloads on the callee with the old names. That leaves two vocabularies for the same thing, and other call sites across the app are already moving to the new names, for example `AppRes` in place of `AppResources` and `DisplayAlertAsync`. Renaming the named arguments in place keeps the intent visible and matches the rest of the sweep.

Edge cases stay as they are. The loading state still passes `string.Empty` as button text with the callback attached. Only the no-games-events-or-future-events state carries a secondary button, with `ScheduleStringUtil.RefreshText` and `secondaryCallback`. The nothing-today messages still fall back to `DateTime.Now` when `date` is null. The no-games and no-events titles still format from `totalEventsCount`. I need to confirm the secondary parameters on the new type are optional, since the other seven cases omit them. I also need to check for any other `LoadCalendarListItems` or `ZeroStateSchedule` callers elsewhere, in platform views or tests, that still use the old names.

A test should pin down that each `ScheduleZeroState` value yields the expected title, subtitle and button text, and that the primary and secondary actions invoke the right callbacks. Only the one state should expose a secondary button. For the list, a test with a fake view manager should record that the initial load sends the placeholder and then the events with `firstPage` true, and that loading the next page sends its items with `firstPage` false.